Updating a decrypt status record, or marking it as an overtime failure, changes only the database. The Redis copy of that bidder's decrypt status is left stale, so readers of the cache see outdated status. After a successful update, the cached entry should reflect the new state.

At the moment `UpdateDecryptStatus` and `UpdateOverTimeFailture` in the BLL just pass through to `dal` and return its boolean. Anything that reads decrypt status from Redis keeps the old value until something else refreshes it. I can use the existing `UpdateRedisValue.SetDecryptStatusRedisInHash`, keyed by `bidder_id`, to keep the cache in step. I only want to touch Redis when the DAL reports success, so a failed update does not write anything.

I reload the row with `dal.GetDecryptStatusById(mod.id)` and do not cache `mod` directly. The update model is probably partial, so the full row gives the hash a complete, current record. One edge case still needs a look: `mod.bidder_id` has to be set by every caller, otherwise the hash key is wrong. The returned boolean stays the same. A test should check that after each successful update the hash entry matches the database row, and that a failed update leaves Redis alone.